Several public fields across the unit components are misspelled: totalDamageToken, shoulCreateShadowClone and hPUIInstance. The typos make the code harder to read and search. They should be renamed to correct spellings everywhere they are used, with no change in behaviour.

In the unit actor, TakeDamage subtracts damageData.totalDamage from hpComponent.hp and adds the same amount to a field named totalDamageToken. A doc comment says "Damage taken so far." The field name is a typo for "Taken". I'll rename it to totalDamageTaken and update the accumulation in TakeDamage. Once the name says what it holds, the doc comment adds nothing, so I'll drop it. The same sweep fixes shoulCreateShadowClone and hPUIInstance in the shadow clone and HP UI components.

These are all public fields marked NonSerialized. That means no serialized scene or prefab data depends on the old names, so I need no FormerlySerializedAs or migration. Other scripts probably read these fields, for example damage readouts, clone triggers and HP UI updates, so I still need to check every reference across the project. The compiler will catch any I miss. There is no new behaviour to test. A quick check that damage accumulates in totalDamageTaken and that hp drops by the same amount confirms nothing shifted.